The vehicle-state code in the Player class is hard to follow. The bike's animated transform is held in a variable called "gun", and the spawned shell is held in one called "tank". Both bike and tank states hard-code the joystick dead-zone as a bare 10, and the shell spawn keeps a needless cast. This is a readability cleanup only. Names should say what they hold, and the stick threshold should have a single name. Gameplay, input feel and spawning must not change at all.

In the bike state, the transform found at "weaponLoaded" goes into a local named gun. It is only used to play or stop the "itembikeanim" animation, so the name misleads anyone reading the movement code. In the tank state, the object instantiated from spawnList[4] goes into a local named tank. The comment above it calls that object a shell, and it gets a teamID, fallDamage and damage like a projectile. I'll rename these to bike and shell. The same kind of renaming is going on across the other Player partial files (savedVel, weaponMount, healText, mainPlayer), so this keeps the style consistent.

Both states check GameUI.joyDist[controllerID] > 10 before adding velocity. If two copies of a magic number drift apart, the bike and tank would react differently to the same stick push. I'll point both at STICK_DEAD. Before relying on it, I need to confirm that constant exists on Player or its base and equals exactly 10. Anything else would quietly change how the controls feel. The comparison stays strict greater-than, so a distance of exactly the threshold still counts as idle. The "as GameObject" after Instantiate is redundant because the spawnList entry gives a GameObject back through the generic overload. I'll check the element type of spawnList to be sure, because if it were typed as Object the cast would still be needed.

Behaviour should be identical, so the tests are the existing ones. Stick pushes just above and at the threshold should accelerate or not exactly as before, for both vehicles. The bike animation should start and stop on the same frames. A fired shell should still carry the player's teamID and baseDamage.